When the HP bar's progress is set several times in quick succession, earlier animations keep running alongside the newest one. Competing tweens fight over the fill amounts, so the bar jitters or ends at a stale value. Only the latest target should animate.

Right now, when the bar's game object is active in the hierarchy, the progress setter starts runProgress(duration) on MainThreadExecutor.instance. The comment says this is deliberate: hosting the coroutine there keeps the tween from being stopped along with this object. The handle is never kept, though. Every new progress value therefore launches another coroutine, and any that are still running keep writing the sprite fill amounts at the same time. Whichever finishes last decides what the bar shows, and that may not be the newest _toProgress.

I'll keep running on MainThreadExecutor so the current lifetime behaviour stays. I'll store the Coroutine returned by StartCoroutine in a field. Before starting a new one, I'll stop the stored one on that same executor, since StopCoroutine has to be called on the MonoBehaviour that owns the coroutine. The inactive path still snaps the fill amounts, and I leave it alone. The field is never cleared when a run finishes, so a later call may stop a coroutine that has already ended. That is probably harmless but worth checking. A test should fire two updates back to back and check that the bar settles on the second target without flicker.